The character-spawning code in the scenario chunks uses local names that do not say what they feed into CharacterManager.Spawn. "uid" actually holds a character recipe name, "dir" is an offset from the anchor spot, and "pos" is a facing direction, not a position. The comments repeat the confusion: one guard is described as "shifted left by one unit" when it is really turned to face left. Anyone tuning where characters stand or which way they face is steered to the wrong argument. The names and comments should match what each value does, and where characters spawn should not change.

In MarketHall.GenerateCharacters a string `uid` is set to "Cat" and a Vector3 `dir` to Vector3.back * 10f. Both go into a very long CharacterManager.Spawn call together with the "Well" anchor and the "MarketHall" scene. Then `uid` becomes "EgyptianWoman", `dir` becomes Vector3.forward * 10f, and a second Spawn call with the same shape puts the woman on the other side of the well. The comment above says the later position argument is zero, so placement depends only on the anchor plus "this offset slot". That is true, but it calls the variable a direction while describing it as an offset. That mismatch is the problem. `uid` has the same issue: the string picks which character template to build, not an identifier.

PharaohHall has the same pattern and a worse case. Its `pos` goes into the slot just before the `false, true, true, 1f` group. That slot is probably the look direction, and I should check it against Spawn's signature before I rename. The old comment reads it as a one-unit shift from the "GuardLeft" anchor, which is what the name `pos` suggests. If I rename only MarketHall, the two files use the same words for different Spawn slots. So every chunk that follows this pattern should use one vocabulary: `recipe` for the character string, `offset` for the displacement from the anchor, and `look` for the facing vector. I need to search the other ScenarioChunk subclasses for the same `uid`/`dir`/`pos` locals.

I could add a wrapper around Spawn with named parameters, or switch to C# named arguments at the call sites. Either would make the slots obvious. But that is a much larger edit across many call sites with dozens of positional arguments each, and a miscount there could quietly move a value into the wrong slot. Renaming locals and fixing the comments changes no values and no argument order. It also makes the code read correctly now. A wrapper can come later.

Nothing about behaviour should change. The literals stay in place: Vector3.back * 10f and Vector3.forward * 10f, Vector3.left and Vector3.right, the anchor strings and the scene names. The reassignment before the second spawn stays too. The MarketHall comment should now say that each character is placed at the "Well" spot plus its offset and that the look is left zero, because that slot gets `new Vector3()`. The comment about the back/forward offsets putting the two characters 20 units apart stays as it is. The comment explaining the reassignment before the second spawn should use the new names. There is a stray semicolon after the first block. It is harmless, and I will leave it so this stays a pure rename.

For checking, the test should pin down the spawn results, not the names. The cat should appear at the "Well" anchor displaced by (0, 0, -10) and the Egyptian woman at (0, 0, 10), both with zero look. In PharaohHall, each guard should stand exactly on its anchor and face left or right. If those positions and facings match what the scene produced before, the rename is behaviour-neutral.